The level-selection screen hard-codes how many levels fit on a page: the number 9 appears in several separate places, including the page-count maths and the choice of starting page. The camera's orthographic size is also a bare 320 here and on other screens. Several local names are misleading too: a loop index called `reposcount`, and elsewhere "lightening", `screenRect` and `pathCam`. Changing the page layout or view size means hunting down every copy, and the odd names slow reading. I want these values to have one named source and the names to say what they hold, with no change in behaviour.

Today LevelSelection works out pages with a literal 9. It sets `m_maxPages` to `TotalQuestLevels / 9`, plus one when there is a remainder. It picks `m_currentPage` as `QuestLevelsCompleted / 9`, then steps back one page when the result is non-zero and the completed count is an exact multiple of 9. The field `m_levelsThisPageHave` also starts at 9. The button grid, meanwhile, is built from `LEVEL_COLS` and a row loop. So the page size lives both in the grid constants and in these scattered nines, and nothing ties them together. If the grid shape changes, the page maths silently drifts out of step with it.

I'll route every one of those uses through the class's per-page count, `TOTAL_LEVELS_PER_PAGE`. It probably already sits next to `LEVEL_COLS`, but I need to confirm it is declared and equals 9. The initializer for `m_levelsThisPageHave` and the three expressions in the max-pages block should all read it. One option is to derive the page size inline from rows times columns at each site. I prefer a single named value, because the page-count and current-page expressions are easier to read that way and the intent is visible. The bare `320` for `Camera.mainCamera.orthographicSize` in `Appear` becomes `SceneManager.ORTHO_SIZE`. MainMenu's `ResetScreenParameters` does the same thing, so both screens share one definition. I'll leave the camera position `new Vector3(480f, 320f, ...)` alone. It is a position, not the view size, even though one component has the same number, and folding it into the size constant would couple two unrelated things.

In the grid-building loop, `reposcount` is really the button's index within the page. I'll rename it `slot`. The same index feeds `m_butLevels`, `m_levelRatings`, `m_lockIcons` and `m_lockedButtons`, and names the button label `slot+1`, so every one of those uses has to change together. The same tidy-up goes elsewhere: `m_lighteningOverlay`, `m_lighteningTimer` and `m_otherLighteningOverlays` in MainMenu become "lightning". The sprite names such as "lightening_mask" stay as they are, because they are asset keys. `screenRect` in SurvivalTransition becomes `harryPosition`, since it holds the hero's position and not a rectangle. `pathCam` in SplashScreen becomes `spiderPath`, since the path moves the spider and not the camera.

Behaviour must not change, so the constant values matter more than anything else. If `TOTAL_LEVELS_PER_PAGE` were anything other than 9, or `ORTHO_SIZE` anything other than 320, page counts or framing would shift. The loop also increments a separate `_levelsThisPageHave`, which is a different identifier from the field. I'm not touching it here, but someone should check what it refers to.

The edge cases are in the integer maths, and this change only relabels them. An exact multiple of the page size must not produce an extra empty page. When the current-page branch runs, a completed count that lands exactly on a page boundary must stay on the previous page rather than jump ahead.

A test should pin down the page maths at a page size of 9. Totals of 9, 10 and 18 should give 1, 2 and 2 pages. Completed counts of 0, 9 and 10 should give current pages 0, 0 and 1. It should also check that the camera's orthographic size after `Appear` is 320, and that the level buttons are labelled 1 through the page size in slot order.